Callers across the service models pass the "treat as number" flag to `Utils.valNull` under different argument names. This file uses `isnb:`, and others use `isNumber:` or `no_apostrop:`. `valNull` has only one name for that parameter, so these named calls cannot all match it, and the models do not build cleanly. Every call site should pass the flag in a way that does not depend on what the parameter is called. The SQL that the create and edit routines produce for the vehicle record must stay exactly as it is today.

In this model, the create routine builds four strings side by side: a condition `c`, a field list `f`, a value list `fv` and an assignment list `S`. For each column it runs the value through `Utils.valNull`. Text and date columns such as `PlateNumberFull` and `DateStopped` get the single-argument form. Numeric columns such as `IssuedBy`, `GarvaliaDeviceFK` and `CreatedBy` pass a second argument, written as `isnb: true`. The edit routine does the same for `EntryID`, `IssuedBy`, `GarvaliaDeviceFK`, `UpdatedBy` and `IsDeleted`. It runs both the new and the old entity's value through `valNull`, adds only the columns whose formatted values differ, and returns null when nothing changed.

The trouble is the named argument. C# binds a named argument by the parameter's exact name. The neighbouring models spell this same flag `isNumber:` and `no_apostrop:`. At most one of the three spellings can match the real signature of `valNull`, so the rest fail to compile. Probably the helper's parameter has been renamed at some point, or was never named the way all callers assume.

I could rename the parameter to `isnb`, but that only fixes this file and breaks the files that use the other names. Adding overloads or alias parameters to cover every spelling would clutter a widely used helper and leave the inconsistency in place. Passing the flag by position binds it to the second parameter whatever that parameter is called. It also matches how the extension-style calls already read elsewhere, for example `.valNull(true)`. So every numeric call here becomes `Utils.valNull(x, true)`. The first argument, the single-argument calls and all the string building around them stay unchanged.

Positional passing is only correct if the bool flag really is the second parameter of `valNull`. I need to check the signature and make sure no other optional parameter comes before the flag, because otherwise `true` would bind to the wrong thing or fail to convert. If `valNull` has more than one overload, I also need to confirm that `(string, bool)` still resolves to the same one the named call picked. Values that come from `ToString()` on possibly-null properties, such as `IssuedBy` and the `UpdatedBy` values from both entities, go through unchanged, so however `valNull` handles an empty string with the flag set now still applies. The old-versus-new comparison in edit is unaffected because both sides use the same call form.

Beyond this file, every call site that passes the flag by name needs the same treatment. I know of `isNumber:` in the chat-bot intro model and `no_apostrop:` in the email attachment model. I should search the project for any remaining named uses of this parameter, so that nothing still depends on its name.

A test should pin down the SQL text, not the syntax of the call. On create, numeric columns should appear unquoted and null numerics should come out the same way as before, while `PlateNumberFull` and the dates keep their current formatting. On edit, `EntryID` should drive the WHERE clause, only changed columns should appear in the SET list, and the method should still return null when the new and old entities format identically.